A few methods in the remote location client put a freshly built value into a local variable and then return that variable on the next line. The clutter adds nothing, and the code should be tidied so each method returns its result directly. Behaviour must stay exactly as it is: same HTTP client setup, same location fetching, same mapping.

Three places follow the same pattern. The HTTP client factory method builds an HttpClient around an HttpClientHandler that uses _proxy, stores it in httpClient and returns it. GetLocationSettings reads the response body as a LocationPoco, maps it through MapToLegacyLocation into legacyLocation and returns that. MapToLegacyLocation builds a large LocationDto object initializer into legacyLocation, and the return comes only after a blank line. None of these locals is used again or inspected before the return, so they only add noise. I'll return each expression directly. In the mapping method that means turning the initializer into a return statement and dropping the trailing return.

I'm not reordering or merging anything, so the order of evaluation stays the same. EnsureSuccessStatusCode still runs before the body is read. The FormatException from IPAddress.Parse on a bad address still aborts the mapping. ScannedDnsNames is still copied into a new list. The comment above the initializer still holds. No callers change. Existing tests of the mapping and of fetching settings should pass untouched. If any are missing, a test that maps a sample poco and compares every field would confirm nothing shifted.